The care-management 基本情報 totals are saved from the 様式第七の三 row with the wrong figures. The 事業 unit total counts only the first planned-units column. The 事業 claim and 公費1 claim add up four per-line columns. The 公費1 unit total is rebuilt as a sum times the 公費1 day ratio. Because of this, the saved header can disagree with the totals the 様式第七の三 form itself shows. The header should carry the form's own 事業分 and 公費分 totals, and new saves and updates should give the same values.

In both the new-save branch and the update branch of 新規保存_更新保存, the care-management 基本情報 totals come from row 0 of d14dst2, the 様式第七の三 data, and each total is pieced together from the detail columns. 合計情報事業サービス単位数 takes 計画単位数1 alone, and the existing comment says so outright. 合計情報事業請求額 adds 保険請求額1 to 4. When a 公費1 受給者番号 is entered, the 公費1 unit total is (計画単位数1 + 2 + 3 + 4) multiplied by 公費1日数の割合, and the 公費1 claim adds 公費請求額11 to 14. The update branch repeats the same expressions inline in its INSERT and UPDATE parameters.

That is the root of the mismatch. The unit total ignores planned units 2 to 4, even though the claim sum right next to it uses all four lines. The 公費 unit figure is recalculated with a ratio, so any rounding or adjustment the form applies is lost. The 様式第七の三 row already carries totals for the 事業 share and the 公費 share, so the header should copy those figures rather than rebuild them.

I will read four columns directly: サービス単位数合計事業分, 事業費請求額事業分, サービス単位数号家公費分 and 事業費請求額公費分. The name of the third column is unusual and I cannot tell why it reads that way, but I have to use it exactly as the column is named, or the lookup fails at runtime. I still need to check that all four columns exist in whatever fills d14dst2. If they are missing, indexing the row throws, and the save path does not catch that here. I could instead fix the sums, for example by adding 計画単位数2 to 4 to the unit total, but that still would not match the form's own totals for the 公費 units. Reading the stored totals keeps one source of truth.

I will keep the existing wrapper pattern, IIf(IsDBNull(x.ToString), 0, Val(x.ToString)), for consistency. The IsDBNull test on a string is never true, so in practice a null column becomes "" and Val gives 0, which is what the surrounding comment already describes. The rule that only the first 様式第七の三 row is read stays as it is. The 公費1 totals are still written only when txt公費1受給者番号 is not empty, and otherwise those columns keep their default. I will drop the comment about 計画単位数1 and the worked (100+200+0+0) × 0.5 example, since both describe the old arithmetic.

Both places have to change together. The hhm_1 assignments in the new-save path and the パラメータ設定 arguments in the update path, both the main statement and the 公費1 UPDATE, must use the same four columns. Otherwise a first save and a later update could store different totals for the same month. The parameter order does not change: unit total, then claim, then 被保険者番号.

A test should set up a 様式第七の三 row where the per-line columns and the total columns disagree, for example 計画単位数1 = 100 and 2 = 200, with the 事業分 unit total at 300. It should check that the header stores 300 and the stored claim totals, both on first save and on update. It should check that the 公費1 figures are written only when a recipient number is entered and match the 公費分 columns exactly, with no ratio applied. Finally, it should confirm that an empty total column is saved as 0.